The formula for a rain stream's fall speed, including the slowdown for distant streams, is written out twice in RainScene: once when a stream is created and again when it wraps back to the top. Keeping two copies risks them drifting apart. I want one shared definition, with no change to behavior.

RainScene sets a stream's Speed in two places with the same expression. One is at creation, next to Head, Brightness and Glyphs. The other is in the update loop, when the stream's tail has passed below the scene height and Head is reset above the top. Both compute 55 plus a random amount up to 130, then scale by .65 for distant streams. If someone tunes the range in one spot and forgets the other, recycled streams would fall at a different speed from fresh ones, and that would be hard to notice.

I'm moving the expression into a small private helper that takes the distant flag and calls random.NextDouble() once, exactly as each copy does now. So the random draw order and the values stay the same. Passing a bool instead of the stream works at creation, where the stream isn't built yet, and also at the wrap point via stream.Distant. Nothing outside this file needs to change. A test could confirm that speeds stay within 55 to 185 for near streams and 65% of that range for distant ones, both at creation and after a loop.